Recipient and account searches fail or behave oddly. Choosing "User mailbox" as a type, or combining several types, produces a search the directory rejects. Adding an extra LDAP filter on top of the search fails the same way. A search over the entire directory quietly changes the searcher's scope, so the next search on that instance no longer goes to the global catalog. Searches that return IDs as login names crash when a result, such as a contact, has no account name. All of these should work, and the searcher's scope should not change between calls.

Several of these failures come from how the searcher builds its LDAP filter strings. The `RecipientType.UserMailbox` entry in `FilterByType` reads "(|((a)(b)(c)))". The OR's operands sit inside an extra pair of parentheses, which is not a valid filter. Every other entry in the dictionary is a single well-formed filter in parentheses, so I want this one to look the same: "(|(a)(b)(c))".

Joining several types has the same doubling. The code concatenates the per-type filters, each already wrapped in parentheses, and then puts the result into `LDAP_FILTER_BY_TYPES` by replacing the token "FILTER". The comment says two types should give "(|(a)(b))". That only works if the token's own parentheses go away too, so the constant probably holds "(FILTER)" inside the OR. I will replace "(FILTER)" and keep the constant unchanged. I still need to check the constant's exact text, so that "(FILTER)" really appears in it and the outer parentheses stay balanced.

`AddLdapFilter` wraps both parts again: "(&({0})({1}))". `_ldapFilter` is already a complete parenthesized filter, so the stored value always ends up double-wrapped. I am making the method take a whole filter, parentheses included, and formatting "(&{0}{1})". This changes what callers must pass. Anyone passing a bare "attr=value" now produces an invalid filter. So I have to look at every caller and add the parentheses there, and I will update the comment to state this rule. The note that a "{0}" in the argument is also formatted by `StartSearch` still holds.

The scope problem is a side effect. When `Scope` is `Resources.ENTIRE_DIRECTORY` or empty, `StartSearch` assigns the forest name to `Scope` and builds a GC path from it. On the next call `Scope` is neither of those values, so the search goes to an LDAP path on the forest domain instead of the global catalog. Any UI that reads `Scope` also sees a value the user never chose. I will keep the resolved name in a local `scopeName`, build the DC parts from it, and use it to decide between the default `DirectorySearcher` and one bound to the entry. The old checks depended on `Scope` already being overwritten, so checking `scopeName` instead keeps the same behaviour: it is non-empty in every branch. The existing line that turns a null `Scope` into "" stays as it is.

The last failure is in the result loop. With `UniqueIdFormat.LoginName`, the code indexes `Properties["sAMAccountName"][0]`. Objects without that attribute, probably contacts, make this throw. Such an object has no login name to return, so I will skip it with `continue` when the property is missing. I need to confirm that the result is added after the switch, so the skipped object never reaches the buffer half-filled. I am not adding an empty ID as a placeholder, because callers would treat it as a real account.

Tests should cover several things. The filter for UserMailbox alone, and for two types together, should be exactly "(|(a)(b))" in shape. `AddLdapFilter` called twice should give nested "(&…)" filters with no doubled parentheses. After a search with `Scope` set to entire directory, `Scope` should still hold that value and a second search should still use the GC prefix. A login-name search over a mix of users and contacts should return only the users and not throw.